When no tooth library matches the teeth on the jaw, the modeling step is meant to select an "unknown" placeholder entry in the library combo box. If that entry is not already in the list, nothing ends up selected. The placeholder should always be added when missing and then selected. The step also needs to build against the wait-cursor helper's current location.

When selectedLibraryIndex stays below zero, the code calls ToothLibraryComboBoxEntry.FindOrCreateTheUnknownLibraryEntry(ModelLibraries) with no further argument. The comment says the placeholder is "found or added". The sibling step already passes an explicit flag asking for insertion, and that flag is now named insertIfNotExists. So the bare call probably defaults to lookup only. If the placeholder is missing, it may return null, or an entry that was never put into ModelLibraries. Then IndexOf gives -1 and the combo box shows no selection. I will pass insertIfNotExists: true so the entry is inserted before its index is read. I will also use that parameter name everywhere instead of the old addIfNotFound.

In the same file, the HourGlassHolder wrapped around placing the library teeth is referenced through DentalGUIHelper. The new partial of ModelingPageViewModel imports DentalBaseDotNet, so I will reference it as DentalBaseDotNet.HourGlassHolder. Whether other callers still use the old path needs checking. A test should load a jaw whose parts match no library and an empty or library-only list. It should assert that the unknown entry is in ModelLibraries and is the selected index. It should also check that running the step twice does not add a second placeholder.